The asynchronous UDP sender can hang or misbehave. After the first datagram it may stop waiting for later sends to complete, async sends are never finished, and a failure in the send callback can leave the sending loop blocked forever. Each send should be awaited reliably, and errors should not stall the loop.

Inside the lock in the send loop, the code calls udpSend.BeginSend with SendCallback and then blocks on sendDone.WaitOne before sleeping for m_nDelayTime. SendCallback sets sendDone when iar.IsCompleted is true, but nothing resets the event, so it probably stays signalled after the first send. From then on WaitOne returns at once and sends are no longer paced by completion. The callback also never calls EndSend, which leaves the async operation unfinished and hides any send error. If the callback throws, it only logs, and sendDone is never set, so the loop waits forever.

My plan is to call sendDone.Reset() just before each BeginSend, call udpState.udpClient.EndSend(iar) in the callback, and also set sendDone in the catch block so a failed send releases the loop. I need to check how sendDone is constructed, because if it is an AutoResetEvent the reset is only redundant. A test should show that each send waits for its own completion and that a send which throws does not hang the loop.